FireBox and PictureBoxRainWaves never raise HandleCreated when their window is created. Anything that listens for that event on these picture boxes, or depends on normal creation-time setup, never hears about it. Handle creation should behave like it does for an ordinary PictureBox.

In both controls, WndProc catches WM_CREATE (case 1 in one, the WM_CREATE constant in the other) and goes straight to its own EnableWaves setup. The base WndProc is probably never called for that message. The base class is where WM_CREATE turns into the usual creation work, including raising HandleCreated. Handling the message ourselves without passing it on swallows all of that. The fix is to call base.WndProc(ref message) as the first thing in the WM_CREATE case in both controls. The base setup then runs before the wave initialisation and not after it. I still need to check how each case ends, so the message is not sent to the base a second time and the wave setup does not depend on running before the base.

The test builds one of each control and subscribes to HandleCreated before the control is hosted. It then checks that the flag is set once Host(...) has created the handle. The type name goes in the assertion message so a failure shows which control is at fault. Looping over both keeps the two fixes from drifting apart.